When a character is drawn mirrored, the face sprite drawn on top of the body ends up wrong: it lands in the wrong place or is not mirrored correctly. Mirrored characters should show the face mirrored and at its intended offset, just as unmirrored ones do.

Right now the face is drawn by passing hanten_flg straight into draw_ptn_sub2 as its flip argument. The position already comes from x, sx and the ofs_tbl entry for the chosen face, so the flip inside draw_ptn_sub2 probably does more than mirror the image. It likely also moves the anchor, or it may not handle a hanten_flg that is nonzero but not 1. Either way the face drifts away from where the table puts it. I want only the texture mirrored and the position left as computed. So I call draw_ptn_sub2 with its flip argument at 0 and set a shared sprite_hanten_flg to 1 or 0 around the call, normalising any nonzero value.

The lower sprite path, in other files, has to read that flag and mirror only the image. I still need to check that path and any other callers. The flag goes back to 0 right after the call so later draws are not mirrored. If draw_ptn_sub2 throws, the flag stays set, so I should look at whether that can happen. A test should check that a mirrored face sits at the same ofs_tbl-based position as computed, that its image is mirrored, and that the next sprite drawn is not flipped.